The test sources and code comments of the game window point readers at planning documents that are internal and not meant to travel with the code: section numbers in shared/JOBS.md and shared/PROTOCOL.md, and message tags like G7, G11 or G16. Anyone reading the tests without those documents meets references they cannot follow. The comments should say what the code and tests do in their own words, with no pointers to those documents or their numbering, so the sources stand on their own. Test behaviour must stay exactly as it is.

The panel tests drive the real game window against a LoopbackPeer that plays the server. Their summaries and inline comments lean on outside references. The class summary cites "shared/JOBS.md 9, 12, 13". The calls to peer.Send carry tags such as "(G11)", "G12" and "G16". The OpenGame summary says the window is "joined (G1-G3)" and "started with the own turn (G7)". These tags only mean something next to the job and protocol lists, and those lists are not part of what a reader of the code has. The comments around them already say in words what happens, for example "the server passes it on to all", so the tags add nothing a reader here can use.

I am only going to strip the references and keep the plain wording. I am not going to swap in prose for each protocol step, because the message type names (JumpToNextTransportStationMessage, PayOutOfJailMessage, UseOutOfJailCardMessage) already say what each step is. Where a comment is nothing but a tag, as with the jump, pay and card sends, I drop the whole comment. Where a tag sits inside a sentence, I take out just the parenthetical and leave the sentence intact. No code, assertion or call changes, so the tests keep pinning down the same behaviour: the buy, jump and jail-release round trips, and the money and state checks after each.

The same clean-up has to run across the project so that no stray pointers are left. The sibling test class that covers lucky cards, houses, bank rub, observers and the turn timer is named GameJobsTests after the jobs list, so it also takes a name that describes its content. Its summaries and its G-tags get the same treatment, keeping "with the player's id" on the bank rub send. GameBusinessLogic's summary drops its PROTOCOL.md pointer. Other files probably carry similar references and still need a search for "JOBS.md", "PROTOCOL.md" and G-numbers. No new test is needed, since behaviour does not change. A build and a run of the existing suite will check that the rename and the comment edits break nothing.